The web data-access classes name their request dictionaries `lstParameters`. The "lst" prefix suggests a list, but the value is a `Dictionary<String, object>`. The name misleads anyone reading the code. It should be renamed in every Insert, Update and similar method across the web data-access classes, with no change in behaviour.

In the NewLookNowLeadFiles class, Insert and Update each build a `Dictionary<String, object>` of named arguments. Insert hands it to `Client.Execute<Int32>` with "POST", and Update hands it to `Client.Execute` with "PUT". The local variable is called `lstParameters`, which reads as a list even though it is a keyed map. The same pattern repeats in the other web data-access classes, such as LaserTreatmentType, MembershipPlans and NewLookNowLeads. I'm renaming the variable to plain `parameters` everywhere. That fixes the misleading name without adding another Hungarian-style prefix like "dict".

The rename is purely local. The dictionary keys, the route strings and the HTTP verbs stay exactly the same. Where a class clears its cache after the call, that call also stays put. Because the variable never leaves its method, no callers need to change. I still need to check the remaining data-access files so that no `lstParameters` is left behind, including the ones initialised to null, like GetNotFiledForListview. Testing here only needs to show the project still compiles and the existing calls behave as before.